Copying a letter field value with the LetterFieldValueDto copy constructor loses its table id and row id. The copy carries the timestamps, field id, user, letter id and value, but the table and row links come back empty. Copies should keep those links so code working on them still knows which table row the value belongs to.

Right now the copy constructor of LetterFieldValueDto copies the timestamps, the field id, lastUpdUserid, letterId and value from the source and stops there. The DTO also holds tableId and rowId, with getters getTableId and getRowId, and the constructor never copies them. Any copy made through it ends up with those two fields at their defaults and quietly loses the table and row it was linked to. The doc comment promises no more than the constructor does, so nothing warns a caller.

The fix is to assign tableId and rowId from the source's getters, the same way the other fields are copied, and to extend the summary to name them. The comment says every field is a string or a value type. If tableId and rowId fit that, a plain assignment is enough, though I should check their types. A test should build a source with a non-default table id and row id and check that both come through on the copy, along with the fields already copied.